The method that turns a raw scanner message into a BarCodeReaderEventArgs is harder to read than it needs to be. Its split result has a vague name, and the method builds the result in a temporary just to return it. Tidy it so it reads plainly, keeping its behaviour exactly the same.

Right now the method splits the message on the '\x0b' separator into an array called sep. It trims the first element as the code text, and parses the second element case-insensitively into BarCodeTypes with Enum.Parse. It stores the new BarCodeReaderEventArgs in a local called result and then returns that local. The comment above documents the failure modes. A message without the separator throws IndexOutOfRangeException, and an unknown type name throws ArgumentException. Callers may depend on those, so I keep the same indexing and the same Enum.Parse call rather than switching to TryParse or adding guards.

My plan is to rename sep to parts, since that says what the array holds, and to return the constructed object directly. Only the first two elements are used, and only the first is trimmed, exactly as before. Nothing else in the file needs to change. A test should pin down three things: a normal message parses into the trimmed code and the right type, a message with no separator still throws IndexOutOfRangeException, and a bad type name still throws ArgumentException.